This form still uses the old names for the list view mode and the metering type, while the other forms now use `ViewMode.List` and `Program.MeteringType`. It needs to match so the project builds. The relaxed minimum NPR of 1 should apply under IEC metering.

Today the minimum NPR property starts at 5 and drops to 1 when `Configuration.MeteringType` equals `Metering.Transmission`. `SaveChanges` returns false while `Mode` is `ViewMode.ListView`. After a save it picks `ViewMode.ListView` or `ViewMode.Edit` from `returnToListViewAfterSave`. The sibling forms now compare against `ViewMode.List` and `Program.MeteringType.DTS6000`/`IEC`. So this file refers to names the rest of the code has moved away from. I rename it to match rather than keep an alias, so each concept has one spelling.

The metering check is more than a rename. It changes which configuration gets the minimum of 1, from the transmission case to IEC. I still need to confirm that this is the intended mapping and that nothing else depends on the old transmission value. Other forms that use these names probably need the same edit. A test should pin down that the minimum NPR is 1 under IEC and 5 otherwise. It should also check that `SaveChanges` returns false in list mode, and that saving with `returnToListViewAfterSave` set switches the form to list mode.